Log severity names are inconsistent across the step and merge code. Some calls use INFORMATION and others INFO for the same level, and MAJOR sits alongside ERROR with no clear difference. All of them are in screaming caps, unlike ordinary .NET naming. The Severity levels should be reduced to one consistent, conventionally cased set. Every logging call site should then use that set, so that messages are classified uniformly and new code has a single obvious choice.

This step class logs through two paths, Log.Instance().LogEvent with m_stepRow and the protected LogEvent helper. Both take a Severity value. Here it uses Severity.WARNING when no step parameters are defined and Severity.ERROR when a step parameter has no fields or a required form is missing. Elsewhere the same enum is reached through INFO and INFORMATION, and a MAJOR level is used in the merge capacity check. So the levels overlap, and callers have to guess which one to pick. I want a small set of Info, Warning and Error in PascalCase. Aliasing the old names would keep the duplicates alive, so I'm renaming the enum members and updating every caller. In this file that means mechanically swapping WARNING for Warning and ERROR for Error. The message text, the boolean flag and the return values stay exactly as they are.

The enum definition and any remaining callers in other files still need a look. That includes anything that switches on Severity or maps it to text, since the string form of a level may change and affect log output or filtering. MAJOR becomes Error in the merge code, which folds two levels into one. A test should confirm that a missing form still logs at Error and returns false, and that empty step parameters log at Warning and return true.